When a buffalo is shot during the bullet-camera sequence, its body keeps moving after it dies once normal motion resumes. A killed animal should stay where it fell. Otherwise the level-clear scene shows corpses sliding around, which looks broken.

In AnimalAI, ResumeMotion restores agent.speed to initialSpeed and unconditionally calls agent.Resume(), then resets anim.speed to 1. The bullet-camera sequence probably pauses every animal and then resumes them all. One of those animals may have been killed in the meantime, and resuming it hands control back to its navigation agent, so the carcass starts walking again. The smallest fix is to guard the Resume call with !dead, since dead already records the kill. Resetting speed and animation speed can stay as they are, because they are harmless for a stopped corpse. I prefer this to special-casing the camera code, because any other caller of ResumeMotion gets the same protection.

The existing hunt test should pin this down. Before the second buffalo shot, it finds an AnimalAI whose dead flag is set and records its transform position. It then waits through to the LevelClearMenu and asserts that the position is unchanged within Unity's Vector3 equality tolerance. The test keeps its check that no new Buffalo(Clone) objects appear.